Deleting shapes by text, and clearing animations on the selected slides, leave work undone. When two or more matching shapes sit next to each other on a slide, some of them survive the deletion. Likewise, some animation effects remain after the clear. Every matching shape and every effect should be removed in a single call, so users do not have to run the command repeatedly.

DeleteObjectsContainingText and its static counterpart loop with foreach straight over the live slide.Shapes collection. They call Delete on each shape whose text frame contains the search text, using a case-insensitive, substring-based Find. The animation routine walks currentSlide.TimeLine.MainSequence for each slide in the selection. The comment there says Exit is set on each effect right before it is removed, so the body probably deletes the effect inside the loop. These are COM collections indexed by position. Removing the current item shifts the following items down by one, and the enumerator then steps past the item that moved into the freed slot. That is why adjacent matches are skipped. I could loop backwards by index from Count down to 1, but that means rewriting three loops and their bodies.

Taking a snapshot is less intrusive. Casting each collection with Cast<Shape>() or Cast<Effect>() and calling ToList() before the loop lets me delete freely while keeping the bodies unchanged. This needs System.Linq, so I still have to confirm the file imports it. A test should build a slide with several consecutive shapes that match, plus some that do not. Afterwards every match should be gone and every non-match should remain. A second test should put several effects on each of several selected slides and check that each main sequence ends up empty.